The start helper that opens the dungeon screen from the world map carries its own copy of the "find this dungeon's node, tap it, wait for the battle button" steps. I want it to reuse the shared node-tapping path so both ways of opening a dungeon wait and behave the same.

Today the helper sends OnMouseUp to the first dungeon sequence location on WorldMap.Instance and runs Example.Run(2) so the screen lists its nodes. It then does the rest inline. It takes FrontEnd.Instance.dungeonsUI and searches dungeonList's CampaignNodeUI children for the one whose Dungeon.Id matches. It waits until that node exists, taps it, waits until battleButton is active in the hierarchy, and returns the screen. That same sequence is probably what TapNode(dungeon) does, so keeping a private copy here means any fix to the waiting or the lookup has to be made twice.

I'll have the helper return TapNode(dungeon) directly after the map tap and the run step. I'm keeping those two steps here, because only this helper needs to get from the map to the list. Before relying on this, I still need to confirm that TapNode returns the DungeonsUI and waits on the same things: that the node appears and that battleButton is active. A test should pin down that a given dungeon id ends on a screen with the battle button shown, and that an id with no matching node keeps waiting rather than tapping null.